The viewer code that calls into the Bridge_Library enums does not build. It refers to enum members under names the library doesn't define: Point, Line and Surface for the snap type, sc_iTypeHitDistance and sc_iTypeNearDistance for hit type, and BL_PARAMCONTROL_SETCLEAR_MODE and BL_PARAMCONTROL_SETCLEAR_OFF for the parameter-control operation. It also uses a "not specified" snap value, two locate-type parameter-control values for placement models (erection core and drilling core), and several small flag and mode sets that don't exist yet. The library needs to accept these names without changing any existing numeric values, so the viewer compiles unchanged.

The snap-type enum in the library has POINT, LINE, PIPE and NOSNAP. The hit-type enum has HIT_BOTH, HIT_HIT and HIT_NEAR. The parameter-control enum runs up to SET_BRIDGE_NOTE = 22. The viewer uses different spellings for some of these members, and it uses a few members that don't exist at all. That mismatch is why it fails to compile. A matching set of aliases is going into the VenusViewer enums for result codes, flags and view modes, so this file is one part of reconciling the viewer's vocabulary with the library.

One option is to rename every reference in the viewer to the library's names. That touches many call sites and risks drift. I'll add alias members inside the existing enums instead, each defined by referencing an existing member: Point = POINT, Surface = NOSNAP, sc_iTypeHitDistance = HIT_HIT, BL_PARAMCONTROL_SETCLEAR_MODE = MOD_MAT, BL_PARAMCONTROL_SETCLEAR_OFF = RESET_CLEARMAT. Because each alias points at a member rather than a literal, it can't drift from the original value. Mapping Surface to NOSNAP is my reading of intent, and it's worth confirming against how the viewer uses it. The values that are truly new get fixed integers: InValid = 0 for snap type, and PARAM_CONTROL_LOCATE_TYPE0/1 = 23 and 24, the next free integers after SET_BRIDGE_NOTE. The viewer also needs small new types: FULL_WINDOW (WINDOW/FULL), STOP_FLAG, PICK_TYPE (NONE/NORMAL/COMPONENT), and an AreaZoom.FLAG nested in a static class so the viewer can write AreaZoom.FLAG.ON.

There are a few edge cases. C# allows duplicate values in an enum, but ToString and Enum.GetName on an aliased value may return either name. Any code that switches on these enums with case labels for both a name and its alias will hit a duplicate-case compile error. Such code still needs a look. InValid = 0 is a new member and no existing snap member uses 0, so it also becomes the default value of an uninitialised snap-type variable. I should check whether anything relied on the default being meaningful. The new locate-type values 23 and 24 need support on the native side of the bridge. That side probably needs matching handling, otherwise those operations will fail.

A test should assert the alias equalities numerically: Point == POINT, Line == LINE, Surface == NOSNAP, sc_iTypeHitDistance == HIT_HIT, sc_iTypeNearDistance == HIT_NEAR, BL_PARAMCONTROL_SETCLEAR_MODE == MOD_MAT, and BL_PARAMCONTROL_SETCLEAR_OFF == RESET_CLEARMAT. It should also pin InValid to 0, pin the two locate types to 23 and 24, and check that pre-existing values are unchanged.